The intro achievement is never granted immediately after the intro movie when the player returns to the purchase-variant main menu scene. Only the plain MainMenu path, which needs more than 49 seconds, works. Players in that scene should get the achievement at once on return.

In OnApplicationPause, when the app resumes (pauseStatus false), the code measures how long the movie played using Time.realtimeSinceStartup minus taime. It grants the "intro" achievement if more than 49 seconds passed on "MainMenu", or unconditionally if Application.loadedLevelName equals "MainMenuBuy". That comparison is case-sensitive. The scene the purchase path actually loads is probably named "MainMenuBUY", so the second branch never matches. Those players get neither the PlayerPrefs "intro" value nor the Game Center report.

I'm correcting the literal to "MainMenuBUY" and updating the summary comment to match. I'm not switching to a case-insensitive comparison, because that could also match scenes it shouldn't. I still need to check the build settings and any other loadedLevelName checks for the exact scene name. A test should confirm that resuming in "MainMenuBUY" sets "intro" to 100 regardless of elapsed time, and that "MainMenu" still needs more than 49 seconds.